The XSD validation code carries a lot of needless ceremony. Temporary locals are assigned once and then returned, flag variables are computed only to be tested on the next line, and strings are redundantly cast to string. This noise makes the validation and version-reading paths harder to read and review. The aim is a cleanup that leaves behaviour exactly as it is.

In the bulk validation method, `result` is declared as true near the top, never touched until the end, and then set to `string.IsNullOrEmpty(errorMsg)` and returned. So the only value that matters is that expression, and I can return it directly. In the validation event handler, `isAttrErr` and `isSourceNodeNotNull` each hold a type test on `sourceObject` that is used once, straight away, in an `if`. Inlining the `is XmlAttribute` and `is XmlNode` checks keeps the branch order and the `OwnerElement` and `as XmlNode` assignments as they are. I should still confirm nothing else in the handler reads `isAttrErr`.

The same pattern runs through the region-specific readers. `GetQDVersion` implementations store the null-or-empty fold in a local before returning it, and a few places cast `GetAttribute` or `Attributes[...].Value` to string when they already are string. I'll fold those the same way. Keep the null-versus-"" distinction in `ReadQD` intact, since the comments say callers rely on it.

No new tests are strictly needed. Existing checks should still show that a clean file validates true, that any error message gives false, and that `GetQDVersion` never returns null.